The GB8170 rounding helper used throughout the strength calculations is misspelled "Moidfy" instead of "Modify". Every area, part and batch calculation calls it when result modification is on. Anyone searching for the modify rounding, or reading the comments that describe it, runs into the typo, and new code keeps copying it. The helper should be spelled correctly everywhere it is defined, called or mentioned in comments, across all the specification classes. Every calculated value must stay exactly the same: this is a rename only.

In this file every rounding decision except the unconditional two-decimal rounding of the batch deviation `dbStrande` goes through the same switch. When `_isResultModify` (or `IsResultModify`) is set, the value goes through `GetGB8170MoidfyVal`. Otherwise it is rounded half-up to one decimal with `Math.Floor(x * 10.0 + 0.5001) / 10.0`. That switch covers the rebound average `dbRm` before the curve, the converted strength, the area strength in the recover step, `PartAve`, `PartSD`, `PartStren`, and the batch average, minimum, standard deviation and strength value. The standard deviation is passed in at ten times its size and divided back by ten. The name itself is simply a typo. It does no harm at runtime, but it makes the helper hard to find and it has spread to every caller.

I am renaming the method outright and not adding a correctly spelled forwarder next to the old one. The callers here use the bare name, so the method probably lives on a base specification class. Another class calls it statically as `CSpecification.GetGB8170MoidfyVal`, so it is likely a static member of `CSpecification`, and I still need to confirm that. A forwarder marked obsolete would keep both spellings alive and invite the typo back. As far as I can tell the callers are all inside this module. Before dropping the old name completely I still want to search the solution for any other assembly, reflection lookup or string that refers to it.

Many classes share this pattern. Some use the bare name through inheritance and some use the `CSpecification.` prefix, so I have to update both forms. I also have to rename the definition itself, or the build fails. Comments count too. One header comment says rounding uses either the GB8170 helper or a half-up rule. Another comment explains that the deviation goes through the helper at ten times its size. Both name the method and should use the new spelling so a text search finds them. The Chinese trailing comments (标准修正, etc.) describe behaviour and stay as they are.

Edge cases are few, because argument order, scaling and branch conditions all stay the same. The only risk is a near-identical overload or a local method with the old spelling that I miss. The compiler catches any call left unrenamed once the definition changes. A leftover duplicate would still compile silently, so after the edit I will run a case-insensitive search for "Moidfy" across the whole tree and expect no matches.

I am deliberately leaving surrounding quirks alone, such as local names like `dbStrande` and `fAverge`, and the clamping and mask logic. Mixing those into a mechanical rename would make it harder to review and harder to confirm that behaviour is unchanged.

For tests, the compiled build is the main check, but I want the rounding pinned down as well. With result modification on, a test should feed known values through the area, part and batch paths and check the outputs are the same before and after. That should include the standard-deviation path that scales by ten and back. An existing comment notes that an average of 28.04 is rounded to 28.0 before the range checks. That makes a good fixed case to assert in both rounding modes, so the rename is shown to leave results untouched.